The mobile check-code response and the mobile reset-password response currently use placeholder sub ids of main 5, not the ids the server actually sends. Because of this the client never matches the replies, and phone verification and password reset through mobile fail. Both responses should be recognized.

Right now the enum gives MS_MSG_WRM_ID_MOBILE_CHECKCODE_RESP the literal 48. MS_MSG_WRM_ID_MOBILE_RESET_PSW_RESP is 50, and its comment admits no id in the tables backs it. The name-to-id table in the common code also registers WRServer_Mobile_CheckCode_Resp at 48 with the same "next free sub id" note. The server's actual sub ids are already defined as ProtocalCenter.ASS_GET_PHONE_CODE and ProtocalCenter.ASS_MOBILE_ACTIVE_REST_PSWRET. So I'll reference those constants and not hardcode other numbers, which keeps the values tied to one source. The common table needs the check-code entry moved to the same constant, and it needs a new WRServer_Mobile_Reset_Psw_Resp entry, which it has no entry for today.

Some things still need a look. Value 50 is still used by WRServer_Mobile_Reset_Psw_Req, and the neighbours at 49 and 51 stay as they are. I have to check that neither ProtocalCenter constant collides with an existing WRMain sub id in the enum or the table, or lookups become ambiguous. A test should confirm that both responses resolve from (WRMain, constant) to the right message type and back.